The web clients used for JSON lookups and file downloads are created and then left for the garbage collector. During long scraping runs this holds onto connections and handles longer than it should. Each client should be released as soon as its request ends, whether the request succeeds or throws.

Today DownloadJSON builds a new CompressionWebClient on every call. It sets UTF-8 encoding, copies the Headers entries onto it and returns DownloadString, but it never disposes the client. DownloadFile does the same with a plain WebClient inside a try/catch. Both types are disposable, so each call leaves a client behind until finalization. Scraping runs make many of these calls, probably many per artist and album, so they add up. I'm wrapping each client in a using block. Disposal then happens on every path: after a normal return, and also when DownloadString or DownloadFile throws. In DownloadFile that exception is still caught by the existing catch.

I'm keeping the fresh client per call in DownloadJSON. The comment there says header changes must apply to the next request, so one shared long-lived client would break that. Disposing per call matches that design. Whatever DownloadJSON returns and whatever ends up in the downloaded file should stay the same. A test could check that a client is disposed after a successful call and after a failing one, where DownloadFile should still hit its catch.